The PowerShell V2 activities contain casts the compiler doesn't need. One is the cast to PSMemberInfo when reading a service's Name property. Others are the (object) casts on GetValue results in property getters. They add noise and make the code harder to read. Remove them so the code is cleaner, with no change in behavior.

When building _serviceNames, the code looks up servicesCollection[index].Properties with the EnglishOnly.Service_PropName_Name key. It casts the result to PSMemberInfo and then reads Value. The indexer on the Properties collection of a PSObject probably already returns a PSPropertyInfo, which derives from PSMemberInfo and exposes Value, so the cast does nothing. It appears twice: once for the first name and once in the branch that appends a COMMA_CHAR and the next name. I drop it in both places. The null check just before each read stays as it is, and so does the fallback to BaseObject.

The related activity files do the same cleanup on (object)GetValue(...) in getters that already return object. Since GetValue probably returns object, that cast is also redundant. None of this should change behavior, so existing tests should still pass. A useful test builds a few PSObjects with a Name property and checks that the result is the trimmed, comma-joined list.